Material set switching applies the wrong materials, or stops partway, on objects whose children include renderers that are not batchable. MaterialKeys holds one key per batchable renderer, in renderer order. The loops that restore the original set and that switch to another material type instead look up keys by the renderer's position among all child renderers. Once a non-batchable renderer is skipped, later renderers get a neighbour's key, or the loop returns false early because the list looks too short. Each batchable renderer needs to get its own key, so that mixed hierarchies swap correctly and no longer fail the swap.

Init fills MaterialKeys in renderer order and only adds an entry for renderers that pass IsBatchRenderer. So the list is compact: entry n belongs to the n-th batchable renderer, not to ChildRenderer[n]. Both switching loops, the one that restores MaterialType.Original and the one that applies a given type, skip non-batchable renderers with continue but still index MaterialKeys[i] using the ChildRenderer index. The two counts only line up when every child is batchable. With one non-batchable renderer early in the array, every later batchable renderer takes the next renderer's key. Near the end, MaterialKeys.Count <= i turns true and the method returns false. In the restore path a false return leaves materaltype unchanged, so callers keep retrying a swap that can never finish.

The fix I want is a separate cursor, k, that moves forward only when a batchable renderer is met. Both the bounds check and the lookup use k instead of i. Another option is to make MaterialKeys parallel to ChildRenderer by storing empty entries for skipped renderers. But that changes what Init produces and what the doc comment promises, and other readers of MaterialKeys may rely on the compact layout. That would need a separate look, so I keep the data as it is and fix the readers. I also correct the doc comment, which wrongly says the loops read the list by the same index as ChildRenderer.

Two details matter. The cursor must advance before the empty-key check, because an empty key still takes up that renderer's slot. Skipping it without moving k would shift every later renderer by one. The early return when k reaches the list's count stays in place: if the list is truly shorter than the number of batchable renderers, that is still a real mismatch and should fail as before. I read the key into a local so that it is fetched exactly once and the same value goes to SetSharedMaterial.

A test should build a hierarchy with a non-batchable renderer placed between batchable ones, and a second case with an empty key. It should check that each batchable renderer is passed its own key to SetSharedMaterial, and that both paths complete without returning false.